Device property lookups disagree about which address format they pass to GetDeviceProperty. Some use NONE, Default, NATIVE_ADDRESS, eConvertedFormat, Allocation or NotSet, so the same address can resolve differently depending on caller. Every lookup should interpret the address the same way, as the user typed it.

In this dialog handler, the loop over oldDoc.Devices.Keys strips the external prefix with GetDeviceAddressWithoutExternal and then asks DocMgr.GetDeviceProperty for the old property using DeviceAddressFormatType.NONE. The comment says the lookup goes by property and ignores text. Then it compares against newDoc.DeviceProperties. Other callers pass Default, NATIVE_ADDRESS, eConvertedFormat or Allocation, and the data layer's default is NotSet. The lookup's meaning therefore depends on which enum value a given caller happened to pick. The fix is to settle on INPUT_FORMAT and pass it here as well.

I keep the call explicit and do not lean on the default parameter. The data layer's default is also moving to INPUT_FORMAT, but the explicit argument reads clearly at the call site. The other callers I know of get the same edit. I still need to check whether any code branches on NONE inside GetDeviceProperty, and whether the obsolete enum members can be dropped. A test should take a key with an external prefix and confirm it still resolves to the matching old property, so the old-to-new matching loop still pairs devices correctly.